The DelegateContainer declarations contain several misleading names that make the code harder to read. Some parameter names were copied from unrelated delegates. SetScore names its argument as a high score. SetSteerControlSideIsLhs names its argument as a sound flag. The achievement setters call a string an index. SetLevelComplete uses an int-style prefix for a string. The install-date field carries a stray "getA" prefix. In GameController, a getter name has a typo and the teardown method is called Destroy1. All of these names should describe what they actually hold or do.

Right now DelegateContainer declares delegate types and static fields that GameController wires up in Init and unwires in its teardown method. Several parameter names in the delegate signatures were clearly copied from neighbouring declarations. SetScore takes `_iHighScore`, and SetSteerControlSideIsLhs takes `_bIsSoundOn`, probably because it sits next to the sound-status delegates that its summary mentions. SetLevelComplete and both achievement setters take strings but use `_i` names, and the achievement ones claim to be an index. The field `getAGetInstallDate` has a garbled name. None of this changes behaviour, but a reader trusting these names would misunderstand what each delegate carries.

For the parameters I only rename, to `_iScore`, `_bIsLhs`, `_strLevelComplete`, `_strAchievementUnlocked` and `_strAchievementUnlockedUploaded`. Delegate parameter names don't affect binding, so subscribers like SetAchievementUnlockedUploaded stay as they are. The field rename to `getInstallDate` is different. Every `+=`, `-=` and invocation of it has to change too. I know of the two in GameController's Init and teardown, but any callers elsewhere still need a search. I'm leaving the odd field names such as `setsLevelComplete` and `getsLevelCompleted` alone for now, since renaming them spreads further.

In GameController I fix `GetsaDriveControlSelectedMethod` to `GetsDriveControlSelectedMethod` in the method and in both handler registrations. The Init and teardown expressions must stay matched, because the comment notes that removal only works when target and method match. I also rename `Destroy1` to `Destroy`, and its callers need updating, which I still have to check. There's nothing behavioural to test. The check is that the project compiles, and ideally that after Init and then Destroy the delegates no longer point at the instance.